The manual Y-axis range inputs on the main scope panel and on the debug panel sit beside labels reading "Max Voltage" and "Min Voltage", but the controls are still named after temperature: maxTempNumericUpDown, minTempNumericUpDown and their debug counterparts. This misleads anyone reading the form code or the handlers, and tests that find controls by name have to use the stale temperature names. The four controls, their designer Name strings and their ValueChanged handlers should say voltage, so tests can find them as maxVoltageNumericUpDown and minVoltageNumericUpDown. Behaviour, layout and defaults stay as they are.

The form has two ADINumericUpDown pairs that set the manual Y-axis limits when auto-scale is unchecked. One pair sits in panel4 next to label38 ("Max Voltage") and label43 ("Min Voltage"). The other sits in panel5 next to debugAutoScaleMaxVoltageLabel and debugAutoScaleMinVoltageLabel. The fields, the designer comment headers, the Name strings and the wired ValueChanged handlers all still say Temp. The auto-scale toggle code enables these controls, seeds them from scope1 or scope2 YAxis.CurrentMax and CurrentMin, and copies their ValueFloat into YAxis.Max.Value and Min.Value. So they clearly hold voltages, and the Temp naming is a leftover that no longer fits.

I want a pure rename: maxTemp to maxVoltage, minTemp to minVoltage, and the same for the debug-prefixed pair. The lowercase "debugmax…"/"debugmin…" style is odd next to names like debugAutoScaleMaxVoltageLabel. I keep it anyway so the rename stays mechanical and the diff touches only the Temp/Voltage part. Reworking the debug prefix would be a separate cleanup and would break more lookups for no gain here.

The designer file has several places that must move together. Each pair has a field declaration, the instantiation in InitializeComponent, the panel4 and panel5 Controls.Add calls, the property block with its comment header, and the Name string. The ValueChanged wiring also names the handler methods, so maxVoltageNumericUpDown_ValueChanged and the other three must exist in the code-behind under the same new names. Otherwise the build fails. The code-behind still needs updating in the auto-scale toggle routines for both scopes, in the four handlers (including the cap at 191.9375 and the rule that keeps max above min), and in the other spot that applies ValueFloat to scope.YAxis. A project-wide search for "TempNumericUpDown" should turn up anything else. That includes any .resx entries keyed by the old control name, which the designer may probably regenerate but which are worth a look.

I keep every property value the same: location, size, TabIndex, increments, limits, DecimalPlaces, Enabled = false, and the Value/ValueFloat settings. Any question about those defaults belongs to a separate change. Mixing it into a rename would hide behaviour changes inside a diff that reviewers expect to be mechanical. The Text property "adiNumericUpDown1" stays as well.

Name strings are the subtle edge case. The string "maxTempNumericUpDown" is not checked by the compiler. Anything that finds controls by Name, like the test helper Get<ADINumericUpDown>(form, "...") or a Controls.Find call, will fail at runtime rather than at build time if it is missed. So I treat string matches as seriously as identifier matches and update the test that looks up the scope1 pair.

That test should show that, after autoScale_Checkbox is unchecked, the controls found as "maxVoltageNumericUpDown" and "minVoltageNumericUpDown" are enabled and seeded from the shown axis range. Finding them at all proves the Name strings were renamed. Their values confirm the auto-scale toggle code still seeds the renamed controls. A parallel check for the debug pair on scope2 through debugAutoScale_Checkbox would cover the second panel. It would also catch a mismatch between the designer wiring and the renamed debug handlers.